The example's startup sequence (registering the level scene, adding keyboard and mouse, loading the first scene, running one frame) is written out twice, once in the example's entry point and once in the test helper. The copies already differ in order. Tests should run exactly the startup users see.

Today `Main` calls `SceneManager.AddScene("Level", BuildLevel)`, then adds a `Keyboard` and a `Mouse` through `InputSystem`, calls `LoadScene(0)` and runs one `Engine.Frame(FrameSeconds)`. The test helper `Level.Open` repeats this after `Engine.Reset()`, but it adds the devices before the scene. Any later edit to the startup would have to be made in both places, and the tests could pass against a sequence the program never runs. I'll move the sequence into a public static method on `Example` that takes the scene name and build action. `Main` passes "Level" and `BuildLevel`. The test helper keeps its own `Engine.Reset()` and then calls the shared method, so it no longer needs the InputSystem and SceneManager usings. The reset stays out of the shared method because `Main` runs once and doesn't reset.

Tests will now use the scene-then-devices order. That probably doesn't matter, but I should check that nothing relies on the devices existing before the scene is added. `LoadScene(0)` assumes the new scene is index 0, so I also need to confirm that `Engine.Reset()` clears the registered scenes between tests. A test should pin down that the status right after opening matches what `Main` prints first, and that opening again after a reset works.